The memory-trimming routine in Comm.Library.AsposeHelper fetches every running process and its own current process but never releases those Process objects. Each call leaks native handles until the finalizer runs. The routine should clean up everything it acquires, even when trimming throws.

Right now the method calls Process.GetProcesses() into MyProcess and calls Process.GetCurrentProcess() twice, once just for its Id and once to keep as myCurProcess. It then calls EmptyWorkingSet on the current handle and loops over the same-named processes. None of these Process instances is ever disposed, and each one holds an OS handle. The extra GetCurrentProcess() call only adds another undisposed object. I'll take currentProcessId from myCurProcess.Id so there is only one current-process instance.

I considered wrapping each use in a using block, but the array is used throughout the loop, and the loop can break or catch early. So I'll put the whole body in an outer try/finally that disposes myCurProcess and every element of MyProcess. That way cleanup runs on normal exit, on break, and on an exception. The existing inner try stays as it is. The sibling helpers need the same treatment. A test should confirm the method still returns normally and that the handle count does not grow across repeated calls.